The grounding clamp input type takes constructor parameters in PascalCase, which does not match the usual camelCase convention for parameters. The parameters should follow that convention, the properties should keep their names, and every caller, including the overlay positioning code, should still build and behave the same.

In OverlayPositioningService, two call sites build a GroundingWindowClampInput with named arguments AutoGroundingEnabled, Context and CurrentState. One passes false and the other true, and both pass null for the last two. Those PascalCase names look like the parameters of a positional record, where a parameter and its property share one name. Once the type gets a constructor whose parameters are autoGroundingEnabled, context and currentState, these named arguments no longer match and the calls fail to compile. I rename them to match. The values passed stay the same, so positioning behaves as before.

I keep named arguments rather than switching to positional ones. With two bare nulls in a row, the names are the only thing that shows which argument is the context and which is the current state. Other places that build this type, or use with-expressions or value equality on it, still need a look in case the type stops being a record. The existing positioning tests should pass unchanged, and they should cover both the auto-grounding false case and the true case.